The order preprocessors in this part of GameServer each fetch a service from the Services locator and store it in a local called `service`. That name says nothing about which service it is, so readers have to scroll back to the declaration to tell a positioning lookup from an encounter, game-entity or pirate lookup. Some methods already give their other services descriptive names, which makes the bare `service` stand out even more. I want every such local here named after the service it holds, with no change in behaviour, to match the naming used elsewhere in the codebase.

The preprocessors in this file follow the same pattern: each calls Services.GetService for one interface, stores the result in a local named `service`, and uses it for lookups, most of them after a null check or assert on it. Examples are TryGetValue on the encounter or game-entity repository, GetGameNode on the positioning service, GenerateGUID for new improvement GUIDs, and TryGetEstimatedSpawn on the pirates service. The logic is fine. The problem is only the name. In a long method, reading `service.TryGetValue(...)` doesn't tell me which repository is being queried without finding the declaration first.

The inconsistency shows up inside single methods. UpdateCoordinationRequestPreprocessor already names its second lookup coordinationRequestRepositoryService, while its first lookup is still called `service`. UpdatePiratePhantomGarrisonPreprocessor does the same: its game-entity lookup is gameEntityRepositoryService, but the pirates service is just `service`. So the convention is to name the local after the interface without the leading I, in camel case, and the fix is to follow it everywhere in this file: positioningService, encounterRepositoryService, gameEntityRepositoryService and piratesManagementService.

I could go further. I could resolve each service once into a field, add a typed helper, or switch to `var`. Each of those changes structure or hides the type, and the goal is readability with zero behavioural risk. A plain local rename keeps every call, every null check, every assert and every log message exactly where it is. That makes the change easy to review as a mechanical edit.

Collisions are the main edge case. C# won't let a local reuse a name already declared in the same or an enclosing scope. In UpdatePiratePhantomGarrisonPreprocessor, naming the pirates service after its interface avoids any clash with the gameEntityRepositoryService declared later in the same method. For UpdateCoordinationRequestPreprocessor, TransferWarPointsPreprocessor and the others, I still need to check that nothing later in the method body already declares gameEntityRepositoryService or the other new names. The compiler will catch a clash, but I should confirm each method builds cleanly. I also have to rename every use, not just the declaration. If I miss one, the build fails on an undefined `service` instead of silently binding to something else. That leaves TransferWarPointsPreprocessor, where the fetched service isn't used in the opening lines. Whatever uses it further down has to follow the new name.

The same pattern probably repeats in the other partial files of GameServer, such as the market and war-instance preprocessors. It likely also appears in classes like DepartmentOfForeignAffairs and MainMenuScreen. Those should get the same treatment so the convention is uniform and nobody adds a new bare `service` by copying an old method. Comments inside these methods, such as the note that an empty NodePositions array passes and the one saying only the request's existence is checked, don't mention the local's name, so they stay as they are.

Behaviour is unchanged, so there is no new assertion to write. The existing preprocessor tests should pass without modification. The most useful check is that each touched preprocessor still returns the same result for the same order. That covers the null-repository path in SubmitEncounterGroupSetupPreprocessor and TransferLocalManpowerPreprocessor, the missing-entity warning path, and the GUID generation in UpdateAutoImprovementsPreprocessor. A clean build plus those cases passing is enough to confirm the rename changed nothing.